The molecule collection breaks on ordinary operations. Building it from a list that repeats a name throws instead of keeping the last entry. Removing an absent key throws instead of returning nothing. `putMolecule` reports the new molecule as the one it replaced. Callers need consistent replace-and-return-previous semantics.

This class is a dictionary of molecules keyed by name. Right now the constructor copies from `MoleculeList` with `Add`, which throws whenever a name is already present. `removeMolecule` reads `this[key]` before removing, and that indexer throws for a missing key. `putMolecule` sets `previousMolecule` to `m` itself, so when nothing was replaced a caller is told the incoming molecule was the old one. The rest of that method's body still needs a look to confirm it assigns the real previous value only when one exists.

The fix is to assign through the indexer in the constructor, so it overwrites instead of throwing. `putMolecule` should start `previousMolecule` at null. `removeMolecule` should use `TryGetValue` so a missing key gives null, and `base.Remove` already tolerates absent keys. I'm choosing this over a `ContainsKey` check followed by the indexer because `TryGetValue` needs only one lookup. Tests should cover: removing a missing key returns null without throwing, putting a new name returns null, replacing an existing name returns the old molecule, and a source list that repeats a name keeps its last entry.